The main form's code is cluttered with leftover noise. A void method ends with a redundant bare return. The drag-move message is sent with a needless cast around a hex literal. Every file-drop handler tests `GetDataPresent(DataFormats.FileDrop) != false` where a plain boolean test reads better. None of this is a bug, but it makes the handlers harder to read and review. We want the form to read as ordinary, idiomatic C# while behaving exactly as it does today: the same drops accepted, the same window drag, the same background refresh.

Right now the method that starts the background scan ends with a bare `return;` right after handing `handler.RefreshList` to `VXNAsync.AsyncExecuter`. Nothing follows it, so it does nothing. The mouse-down handler calls `ReleaseCapture()` and then `SendMessage(Handle, ((int)(0xA1)), 2, 0)`. The literal 0xA1 is already an int, so the cast and the extra parentheses add nothing. Four drop handlers, including `OnQueuePanelDrop`, `OnMainPanelDrop` and `OnResultFileDrop`, guard their cast to string[] with `GetDataPresent(...) != false`. That is the same as testing the bool directly.

These are pure readability fixes. I'm dropping the trailing return, the cast and the `!= false` comparisons, and leaving everything else alone: which handler goes to `ProcessDroppedPaths` and which to `QueueDroppedFiles`, the order of `ReleaseCapture` before `SendMessage`, and the arguments 2 and 0. Because `GetDataPresent` returns a plain bool, `!= false` and the bare test agree on every input, so non-file drag data is still ignored. I'm not merging the four near-identical drop handlers into one shared method. That would change structure and event wiring, and that goes beyond this cleanup.

The same tidy-up is going into neighbouring files in the same style: foreach loops in `RefreshList`/`RefreshListItems`, `+=` for building argument strings, one redundant double cast removed in each size-ratio calculation, and clearer names around the grip colour. Tests only need to pin down that behaviour is unchanged. A file drop on each panel still reaches the right method, a non-file drag does nothing, and dragging the borderless window still moves it. The existing comments above these lines still describe the code correctly and stay as they are.